A turret's muzzle flash can stay on screen after it fires. If the player moves out of the turret's line of sight right after a shot, the flash never goes away. It should show only for the physics step in which a shot is fired, whatever the ray hits next.

In `FixedUpdate` the `MuzzleFlash` Image is hidden in only one place: the else branch that runs when the raycast hits the player (matched by object name) but no shot is due. If the ray hits nothing within 100 units, or hits some other object, that branch never runs. The Image stays enabled from the last shot, so the flash sticks when the player steps aside just after being shot.

I could add matching else branches for the miss case and the not-the-player case. That spreads the reset across every exit path, and any new path would need its own. Instead I'll disable the Image at the top of `FixedUpdate`, before the raycast. The shot branch, which probably enables the flash, then turns it back on only for a firing step. The existing disable in the inner else becomes redundant but harmless, so I'll keep it and just tighten its comment. A test should check three things: the flash is visible on the step a shot fires, it is hidden the next step when the ray misses, and it is hidden when the ray hits a non-player object.